In the course window, and in the other record windows, clicking a row right after the window opens does not select that row's term in the 修改 tab's term box. That box stays empty until the tab has been shown once. Moving a record to another term should work straight away.

Right now CbXqC, the change tab's term combo, is filled only in TabControlCou_SelectedIndexChanged, the first time TabPageChg becomes the selected tab. Clicking a row probably switches to that tab and sets CbXqC.SelectedIndex from the record's term. If the row handler sets the index before the tab-change handler has filled the items, nothing valid can be selected. I'm not relying on the event order. Instead I fill CbXqC from TermsStr in FormCourse_Load, right next to ComboBoxTerm.

I keep the fill in the tab handler but guard it with the existing Count = 0 check, so showing the tab never adds the terms twice. Only its comment changes. The same ordering problem probably exists in FormAward, FormFee, FormRecord, FormAttendance and FormOutofline, so they get the same Load fill. A test should open each window, add a record, click the first row straight away, and assert that CbXqC.SelectedIndex equals the current term. It should then move the record to the previous term and back.